The home tracker view model and several sibling view models no longer compile against the ReactiveUI version the app now uses. Fields and public properties typed as the plain, non-generic `ReactiveCommand` are no longer valid as command types. In addition, references to `Tracker.Common...` types resolve to the wrong place inside the `SmartTracker.ViewModels` namespaces. The home screen's navigate-to-detail command needs to build again and still be bindable and executable from its view. The default trip data and the kilometre fallback for distance units must keep working as before.

Right now `HomeTrackerViewModel` stores `navigateToDetailCommand` as a non-generic `ReactiveCommand` and exposes it the same way through `NavigateToDetailCommand`. In the ReactiveUI API we now build against, that non-generic name is probably only the static factory, not a usable command type. So the field and property have to carry explicit parameter and result types. The command takes no input and returns nothing, so `ReactiveCommand<Unit, Unit>` is the natural fit. That needs `System.Reactive` imported for `Unit`. I'm using the same shape as the settings, log and tracker view models so every command in the app is declared consistently. The place where `navigateToDetailCommand` is actually created still needs a look, to confirm its factory call produces `<Unit, Unit>`.

The second problem is name lookup. This class lives under `SmartTracker.ViewModels`, and there is a sibling `SmartTracker.ViewModels.Tracker` namespace. So `Tracker.Common.Models.Api.TripViews.TripData` and `Tracker.Common.Enums.Units.DistanceUnits.Kilometers` probably bind to that inner `Tracker` first and fail. I could add using-aliases or rename the namespace. Prefixing with `global::` is the smallest change: it pins the exact type without touching other files' imports. The other view models get the same fix for their `ISettingsService` and `Settings.Status` references, since `Settings` collides with `SmartTracker.ViewModels.Settings`.

Behaviour must not move. The constructor still seeds `LastTrip` with an empty `TripData`. Distance units still fall back to kilometres when `USER_CONFIGURATION_PARAMS` or its `Distance` is null. A test should confirm the project builds and `NavigateToDetailCommand` is non-null and executable. It should also check that `DistanceUnits` resolves to the kilometre translation when no user configuration is loaded.